The installation-instruction form's validation jumps the user to the tab where a problem lies: the user tab for missing or incomplete user details, the script tab for an invalid script, the rules tab when no rules are set. It finds these tabs by hard-coded position numbers, so it breaks quietly as soon as tabs are reordered, added or removed, and the user lands on the wrong page. Validation should always open the tab that actually holds the problem, whatever the tab order. The form's Activated handler also carries a name left over from the rule form, which is misleading and should fit this form.

The save check on this form walks through the user fields, the script and the rules. When the user cancels a warning or a required field is empty, it calls tabControlX.SelectTab with an integer: 2 for the user cases, 1 after myScript.Validate() fails, 4 when no rules are given. Those numbers only mean something as long as the tab pages stay in the order they are in now. Nothing in the validation ties 2 to "user" or 4 to "rules", so a reader cannot check them, and any change to the tab layout sends people to the wrong page without any warning.

SelectTab also has an overload that takes a TabPage. If I pass the page field itself, meaning tabPageUser, tabPageScript or tabPageRules, the target no longer depends on its position. I could name constants for the indices, but those would go stale in the same way. Looking tabs up by name string would be checked only at runtime. The page fields are checked by the compiler, so they are the most direct choice. I still need to confirm in the designer code that those three fields exist with exactly these names and that each is the page holding the matching controls. Each one should already be a member of tabControlX.Controls. If a page has been removed from the control, SelectTab would throw instead of selecting, so it is worth checking that too.

Every jump behaves the same way. The form selects the page and returns false, and the script branch still writes myScript.getResultScript() back into comboBoxScripts. The message texts, the default buttons and the order of the checks all stay as they are. Only the way the target tab is named changes.

While I'm in this file, I'm also fixing FormRule_Activated. The form is named FormInstallation, so the handler becomes FormInstallation_Activated. The method body is empty, so no behaviour changes. The designer wiring has to be renamed in the same step, or the subscription in the designer file won't compile. I'll search for any other references to the old name before renaming.

For testing, I'd open the form, leave the user details empty, answer No to the warning, and confirm that the user tab is selected. I'd do the same with a username filled in but no domain, and again with no password. I'd enter an invalid script and check that the script tab comes up. I'd leave the rules empty, decline, and expect the rules tab. A useful extra check is to reorder the tabs in the designer and confirm that every jump still lands on the right page, since that is the failure this change is meant to remove.